The point type used for wall segment, waler and perimeter endpoints stores its node index in a field called `N1` and its node tag in a field called `a`. Neither name says what it holds. `N1` also collides with the segment-level `N1()`/`N2()` node accessors. Code that reads or writes these fields is easy to misread. The fields should carry descriptive names, with behaviour unchanged.

In this module, the bracing-line and perimeter fix-up loops search `BRacingLineFix` or `PerimeterFix` for the entry equal to `Walesegment3D.N1()`, `Walesegment3D.N2()` or `Perimeter.NodeIndexAt(i)`. They then write the matching index into `StartPT.N1`, `EndPT.N1` or `Perimeter.Points(i).N1`. The line `StartPT.N1 = J` directly under `If BRacingLineFix(J) = Walesegment3D.N1()` reads as if the two `N1`s are the same thing. They are not: one is the segment's node accessor, the other is the endpoint's stored index. The field is being renamed to `NodeIndex`, and its tag companion `a` to `NodeTag`. Here I only touch the `N1` writes. Renaming at the type keeps this compile-checked. I avoid adding a wrapper property over the old field, because that leaves two names for one value.

Everything else that uses the point's `N1` or `a` must move too. That includes the CountryLookup index remapping and string parsing, the WallModel segment and waler splitting, and the PlanRenderer2 decrement after node deletion. A project-wide search still needs to cover uses that are late-bound or reflection-based. Loop bounds, the `GoTo` targets and the values stored are unchanged. A test should load a project with bracing lines and perimeters and check that the endpoint and perimeter point node indices match the values the code produced before the rename.